The Texas DOT pile capacity routines (side shear, point bearing, and the Salman and Salman 2024 rock variants) still take the old XML result recorder and the old project-information object. Other calculators, such as the seismic wall, deep calculator and wave-pressure code, now pass a different formula-report builder and project-info object. Because of that, a caller holding the new objects cannot hand them to these routines. The pile routines should accept the same report builder and project-info object as the rest of the code. Every capacity value and every report line should stay exactly as it is today.

Every public routine in this pile module takes its report sink as `ByRef MyXML As MOD_XmlResults.MyXML_Result` and writes to it through `Add_SimpleEqual`, for example "N" / "tx.d" with the rounded cone penetration, or the "m" / "tsf" conversion factor. The Salman 2024 group also takes `MyI As MODprojectInfo.ProjectInformation`. That group is `SideShearULT_Salman2024`, `PointBearingSalman2024`, and the `Fs_`/`Fb_RockSalman2024FromQu` and `FromTexasCone` routines. The surrounding code is moving to `FormulaFormatting.FractionBuilder` and `ProjectInfoHelper.ProjectInfo2`: the seismic hydrodynamic routines, `Calculate_VerticalStresses_SoilRightSide` and the wave overtopping functions already take those. A caller holding a `FractionBuilder` cannot pass it to a `ByRef MyXML_Result` parameter, so this module is now the mismatch.

I will retype the parameters in place and leave the bodies alone. I could add overloads or a small adapter that wraps a `FractionBuilder` as a `MyXML_Result`. That would double about two dozen signatures, keep the old type alive, and still leave callers choosing between two paths. These routines call one another heavily. `SideShearULT` hands `MyXML` to `SideShearNsmaller100` or `SideShearHighNvals`, `SideShearHighNvals_Salman` dispatches on rock type, and the `FromQu` wrappers forward to the `FromTexasCone` routines with an Nval of -1. So the type has to change across the whole set at once, or the internal calls stop compiling.

The bodies depend on the new types having the same members. I still need to check that `FractionBuilder` has an `Add_SimpleEqual` taking two strings, a number and a trailing text, just as these calls use it. Any other recorder members used deeper in `fs_Salman2024`, `fb_Salman2024`, `Qun_FromTCP` and `TCP_penetrationInchesSalman` need the same check. Likewise, whatever the Salman 2024 routines read from `MyI` must exist on `ProjectInfo2` with the same meaning. The unit handling matters most, since the comments say Qu comes in ksf and TCP in inches regardless of project units. If a member is named differently, I would rather stop and look than guess a mapping.

The numbers must not move. The retyping leaves the constants untouched: `1.7999999999999998 * conv` for weathered shale side shear, `5.3999999999999995 * conv` for weathered shale point bearing, the `a` values of 80 and 18.6 in the N-below-100 branches, and the 2 × Conv max-skin setup. The -1 Nval sentinel that gives a negative TCP and selects the Qu-based equations also stays, as does the exactly-100-bpf branch in `PointBearing`. The argument order is uneven: `Fb_RockSalman2024FromTexasCone` takes `ForceQUfromSoils` before `MyXML`, while `Fs_` takes it after. I keep that order so no positional call is quietly reshuffled.

Beyond this module, every caller of these functions must pass the new types. The caller set probably overlaps with the modules already migrating, but each call site still needs a look. One point needs checking in particular. A caller that passes a property or an expression instead of a variable to these `ByRef` parameters gets a copy-back, not the shared builder. Its report lines would then land somewhere the report never reads.

A test should fix a few inputs and compare the output with today's results: an N below 100 in each soil type, a high blow count in each rock type, weathered shale, the Salman 2024 Qu path through the -1 sentinel, and the cone path. It should check the returned capacities and also that the builder received the expected `Add_SimpleEqual` entries. That confirms the report still fills when the new builder is passed down through the nested calls.